Concurrent edits to an existing task are only caught on its first update. Once a task has been saved, two copies loaded afterwards can both save, and the later one silently overwrites the earlier. Every save should detect a stale copy and fail with TASK_CHANGED.

When a task that is not new has changed attributes, the save sets task.Lock to task.ID. The UPDATE writes that value to F_LOCK, and its WHERE clause matches the lock the copy was loaded with. That works the first time, because the stored lock still differs from the ID. After that first save, though, F_LOCK already equals the ID, and every later save writes the same value again. Two copies loaded after an update both carry the ID as their lock, so both UPDATEs match and the conflict goes unnoticed.

The lock needs a value that changes on every save, so I'll take the next number from the T_WF_TASK sequence through GSqlDataAccess.GetNextSequence. A timestamp could collide, and a counter kept in memory would not be shared between writers. The branch for new tasks stays as it is. The existing concurrency test should go on to load two fresh copies after an update, save one, and assert that saving the other throws.